When one user signs out and another signs in on the same device, the plan filters the first user picked are still applied. Signing out should clear these kept filters along with the cached data, so the next user starts with a clean state.

Right now FlushCache ends the session, closes popups and pages, shows the login page with the LogOut navigation parameter, drops the tabs' pages, and awaits ClearAsync on the ICacheService. The plan filters are probably held in app-level instances owned by AppContainer, not in the cache store. ClearAsync therefore never touches them and they carry over to the next account. AppContainer already has CleanAppInstanceOnLogout, which looks meant for exactly this reset. Calling it at the end of FlushCache, right after the cache is cleared, keeps all sign-out cleanup in one place. Resetting each filter from the view models would leave the cleanup spread across many places.

I still need to check what CleanAppInstanceOnLogout actually resets. It must not dispose services the login page is using, since that page has already been shown. I also need to confirm it is safe off the main thread, because it runs after the await rather than inside the main-thread block. I'll update the summary comment to mention the plan filters. A test should set plan filters, call FlushCache, and check that the filters are back to their defaults.